When a match uses the obstacle track (the "pista" with holes, plank, barriers, doors and targets), nothing of it shows on the game's own map. Players opening the map see the ship's rooms but not where the holes or barriers are. They also get no way to trigger the track's sabotages from there. The map should draw every track piece in the right place and at the right size over the ship, together with the sabotage buttons. The cooldown between two sabotages should keep running even while the map is closed, so closing the map does not freeze it.

The map overlay class already has what it needs around a per-frame entry point. It has a dictionary of sabotage buttons, an Esconder that deactivates the root object, and helpers the rest of the class uses, such as a pool of renderers, Preparar, Destruir, Icone, Peca and Sabotagens. What it lacks is a per-frame method that decides when to show itself and where to put things. I add a Quadro(dt) for that. First it ticks _espera down, clamped at zero with Mathf.Max, before any early return, so the cooldown advances with the map closed. Then it reads Pista.Atual and MapBehaviour.Instance, wrapping the Instance read in a try because that read may throw while scenes change. If there is no track, no map, or the map is not open, it hides and returns.

The root object is parented to map.transform and takes the map's layer so the map camera renders it. If the map instance changes, for example after a scene reload, I destroy the old root and rebuild it rather than reparent it, so nothing stale stays behind. The game draws ship point (x, y) at (x, y) divided by ShipStatus.MapScale. I use that same division for positions and for each mark's rectangle width and height, and I guard the scale with a 0.01 floor and a fallback of 1 when ShipStatus is missing. Each mark reuses a pooled sprite renderer, and any pool entries past the mark count are deactivated, never destroyed, so the count can shrink and grow without churn. Sabotage buttons sit two sort orders above the marks.

Still to wire up is the caller, probably the plugin's update loop, which must pass dt every frame regardless of map state. I also set Diag with the mark count and remaining cooldown. A test should pin down that the cooldown keeps dropping while the map is closed and stops at zero. It should also check that mark positions match ship coordinates divided by MapScale, and that leftover pool entries get hidden when the mark count shrinks.